Image uploads fail when the configured upload directory contains "Upload" but not immediately followed by a backslash, for example a folder named differently or using another separator. The display URL and full image URL should still be built from the "Upload" part of the path, so uploads keep working.

Right now both ShowUrl and imgurla take directory.Substring(directory.IndexOf("Upload\\")). This only works if the exact text "Upload\" is in the directory. If the path has "Upload" followed by a forward slash, or by more characters such as "UploadFiles", IndexOf returns -1. Substring(-1) then throws, and the upload breaks before file1.PostedFile.SaveAs runs. Searching for plain "Upload" removes the dependence on the backslash and still keeps the same start point, so the rest of the URL building and the later "\\" to "/" replace do not change. The other changes probably touch how directory is configured, and I still need to check them.

There are two edge cases. IndexOf finds the first "Upload", so a drive or parent folder that has that word earlier in the path would make the URL start too early. A directory with no "Upload" at all still throws. A test should check the ShowUrl and imgurl results for a directory with a trailing "Upload\" and for one where "Upload" is followed by other characters.